Each time the nurturing test scene is built, the horse's S_Conclusion clip is brand new, so events added to it in an earlier visit are gone. The real clip is a loaded asset that keeps those events across visits. The scene should behave the same way, so that problems from re-entering the scene can be reproduced and checked.

Right now `Build` creates the S_Idle and S_Conclusion clips inline with `new AnimationClip`, and adds them to the horse's `Animation`. Any animation events that `HorseSoundCallbackGui` or other code puts on S_Conclusion vanish with the clip when the scene is rebuilt. In the game, S_Conclusion is an asset that stays loaded between visits and keeps the events already added to it. A second visit to the real scene can therefore find earlier events still on the clip, and the test scene can never show that.

I plan to keep S_Conclusion in a static readonly field on `NurteringScene`, with the same name, length of 5.5 and `WrapMode.Once`, and reuse it every time the scene is built. I leave S_Idle per-build, since only the conclusion clip gets events. The code that adds events probably has to handle a clip that already carries them, and that still needs a look. A test should build the scene twice, run the conclusion both times, and check that each sound callback fires exactly once on the second visit.